The header comment of the back-end file describes the fuel station as placed beside a route section's road. It leaves out the profile picture shown in the title screen's header. Maintainers reading it get an outdated picture of where the back end touches the scene. The comment should match the current layout.

The file starts with a comment saying what the back end covers in the start program. It names the BackendListener on the GameController of scene Main, the CloudscriptTest switches, the fuel station prefab (AddFuelStation) and the fuel menu (AddFuelMenu). It says the station sits beside a route section's road. The new back-end tests now drive along the lane into the city's fuel station, so the station belongs to a city section's lane. The comment also leaves out the profile picture in the title screen's header. The test file's own header lists the profile picture among what it covers, and AddDisplayPicture is probably the setup step behind it.

I only rewrite the comment: the station goes on a city section's lane, and the header picture (AddDisplayPicture) joins the list. The settings stay as they are: BUS_BACKEND_OFFLINE=1 switches the back end off, and BUS_FB_USER / BUS_FB_ID name the local Facebook user. The using lines stay too. No behaviour changes, so no test is needed for this file. I still want to check that AddDisplayPicture exists under that name before I cite it.